The events view fails to load its list when it runs on SQLite. The paged query asks the database to order by the time of day, and SQLite cannot translate an ordering on a TimeSpan. Paging should keep working on SQLite, with events within a day still shown in time order.

Right now the paged query orders by EventDate, then EventTime, then Id, and only then applies Skip and Take. The provider has to translate that whole chain. SQLite cannot order by a TimeSpan column, so the EventTime ordering is what breaks it. One option is to pull the full result set into memory before sorting and paging, but that would give up server-side paging. Another is a converted or computed sort column, which is more work than this needs. I'll drop the EventTime ordering from the database query and keep EventDate then Id. That still gives a stable, deterministic slice for each page, and I'll sort by time in memory afterward. I'll update the comment to say why time is missing from the query.

The catch is that each page is now chosen by date and Id, not by time. When one date has more events than fit on a page, the split between pages follows Id order. Within a page the rows can be re-sorted by time, but a later-in-the-day event may end up on an earlier page than an earlier one. I still need to check that the code after the query actually re-sorts the page by EventDate then EventTime. If it doesn't, I'll add that. A test should run against SQLite and check three things: the query succeeds, rows within each page come out in time order, and the pages cover every row with no duplicates.